During physical count by item on the desktop client, a dropped or failed call to the server can crash the screen or leave it stuck. This happens during lot validation, serial duplicate checks, posting a scanned item, and populating the count transaction. Sometimes the screen stays in a "validating" state and ignores further scans until it is reopened. I want every one of these paths to handle a missing or partial server response. The user should see the usual communication-error message where it applies, and the screen should stay usable so counting can continue without restarting.

The physical count code calls the server through DesktopClient's GetJsonAsync, PostJsonAsync and PostJsonResponseSetAsync. It then reads the results directly: BooleanValue, DecimalValue, ErrorDescription, RecordList. When the call fails, these helpers probably return null instead of throwing, though I still need to check that. Either way, each dereference can throw a NullReferenceException. Some of these run inside the validation flow that sets bIsValidating, and an unguarded throw or early return can leave that flag set. Later scans would then be ignored.

I'll take the sites one at a time. In the lot validation path there is already a communication-error branch that shows the message box and returns, but it never clears bIsValidating. Every other early return around it does clear the flag, so I'll reset it there as well. Right after that, the Freeze check calls oResult.ErrorDescription.Contains. A result with an error and no description would throw, so I'll route the description through NullToEmptyString first, which the file already uses widely. Where the service-result error is wrapped into a Lookup<ItemInfoSet>, RecordList can be null. Code reading the lookup probably iterates it, so I'll fall back to an empty List<ItemInfoSet>.

For the serial duplicate check, isBeginningSerialExist comes from GetJsonAsync<ResponseSet> inside a conditional block, and its BooleanValue is read straight afterwards. I'll add a null check after the block. It shows the same communication-error text used elsewhere, clears bIsValidating and returns. This also covers the case where the block didn't run and the variable was never assigned, assuming it starts out null. That is worth confirming when I look at its declaration.

In PostPhysCountScanEachItem, a null from PostJsonAsync currently goes straight back to callers, who likely read ErrorDescription. I'll coalesce it to a new ResponseRecordList<ItemInfoSet> carrying the communication-error description, so callers always get an object with a readable reason. The catch block only logs today. I'll also copy the exception message into oResult.ErrorDescription so the failure reaches the user instead of being silently swallowed. That assignment assumes oResult is non-null when the exception fires. If the throw happens before the post, such as while filling in the GS1 fields, oResult is whatever it was initialized to. I need to check its initialization and make sure it starts as a non-null instance. Otherwise the catch would throw.

The two populate-transaction branches, one using Post and one using Get, both read oServiceResult.BooleanValue. I'll guard them with a null check so a failed call simply doesn't update QtyScanned. I considered showing an error there too. But the scan itself has already been recorded by that point, and a quiet skip matches how a false BooleanValue is already handled.

For tests, I'd stub DesktopClient to return null for each endpoint. In every case the screen should not throw, and bIsValidating should end up false after the lot validation communication error and after the serial duplicate check. PostPhysCountScanEachItem should return a result whose ErrorDescription is the communication-error text when the post yields null, and the exception message when it throws. A lot result with a null ErrorDescription should not throw in the Freeze check. A failed validation lookup should expose an empty RecordList rather than null.